The shell's registry test checks each screen entry: its kind, the base type it derives from (Window, UserControl or PluginBase), and that its id falls in a ConstPluginID group. It does not check that the screen can be created without arguments, and the shell, or a control's tab, creates screens that way. A registered type with only parameterised constructors passes the test and then fails at runtime. The test should catch such an entry and name it.

The test walks the registry entries and reads the screen assemblies' metadata with PEReader and MetadataReader. It does not load them. Derives follows the base-type chain through the type definitions and FullName. Nothing asks whether the type has a constructor the shell can call. I want one more assertion in the same loop, with a message that names the entry id and the type, like the existing ones.

I'll stay with metadata and not use Activator or reflection. Loading the assemblies would pull in WPF and their dependencies on the test host. Creating screens there is probably not workable, much as the data export test avoids creating DataExportVM, which holds the window's WPF controls. The new helper opens the dll from Dir, finds the single TypeDefinition whose full name matches, and checks its methods for a ".ctor". The match has to be exact: a constructor that is Public under MemberAccessMask. Family, internal or private constructors don't count. The parameter count comes from the signature blob: read the header, then the compressed integer count, which must be 0.

Edge cases. If the type has no constructors in metadata at all, the check fails. That should not happen for a compiled class, because the compiler emits a default constructor. Statics and .cctor are excluded by the ".ctor" name match. Single throws if the type name is missing or ambiguous. That is acceptable, since Derives would already have trouble there. The test should pin down that every registered screen has a public parameterless constructor, and the failure message should point at the type.